Fix two misspelled local variable names in the supergroup class-loading code. The adapter list built from the shared classes is called `sharClasses`, and the failure notification is held in `notificaiton`. Both typos make the code harder to read and search. Nothing about how classes are loaded or how errors are reported should change.

Inside the loading routine, after the supergroup's own classes are wrapped in SupergroupClassAdapter, the result of GetSupergroupSharedClassesAsync is wrapped in SharedClassAdapter. That sequence is stored in `sharClasses`, which is a truncated name. It also sits next to `sharedClasses`, the raw list it comes from, so the two are easy to mix up. I'll rename it `sharedClassAdapters`. That matches the existing `supergroupClassResults` in spirit and makes the raw/adapter distinction explicit. The foreach loop keeps its iteration variable `sharedClass`, and the check against `_classes.ContainsKey(sharedClass.Id)` is untouched.

In the catch path, the Notification built inside the Invoke delegate is named `notificaiton`. I'll rename it `notification` where it is declared and where it is passed to NotificationManager.Instance.AddNotification. The message text, the "Mission" title and the DateTime.Now timestamp all stay as they are.

Both are local names, so no other file is affected. Existing behaviour is the check here: it compiling and producing the same class list and notifications is enough. No new test is needed.